In the scene background image picker, the local variable that holds the previously loaded image's path is called `cachePath`. That name suggests a cache location, but the variable actually holds the old background image whose project copy may get deleted. The name should make clear that this is the previous image's path, so the deletion logic is easier to read and harder to misuse. Behavior must not change.

The handler reads CurrentSceneConfig.EnvMap.SceneImgBckgPath before the new path is assigned. It stores that value in `cachePath`. Then it deletes the project copy through _projectCreator.FileDelete with ProjectCreator.FoldersToCopy[4], but only when all of these hold: the path is non-empty, it differs from dialogFilePath, the file exists, and EnvMapHelper.IsFileInUse reports no other "sceneEnv" reference. The comment above the variable already calls it "the path of the image loaded before". The name "cache" hides that, and a reader could wrongly think a temporary file is being removed. I'm renaming it to `oldPath` to match the comment and to contrast with dialogFilePath.

This is a pure rename. The conditions, the order of checks and the FileDelete arguments stay exactly as they are. Every use sits inside this method, so no other code has to change. I still want to check that no later line in the method uses the old name, or it won't compile. No new test is needed beyond the existing behavior: picking a different image deletes the old copy only when nothing else uses it, and picking the same image keeps it.